The resource-loading routine in the main window reads misleadingly. The one BinaryFormatter it uses for every cached list is named binformCertTypeDep, as if it only served certificate type data. It is reused for consignees' neighbours, countries, carriers, products, grades, limits, remarks and rights definitions. The consignee list from the service is named cosnigneeList, which is misspelled. I want names that say what each variable holds, so the method is easier to read and search. This is part of a wider naming cleanup across the client. Loading behaviour must not change.

Today the background loader builds a BinaryFormatter called binformCertTypeDep while loading CertificateTypeServiceTypes.xml. It then reassigns that same variable to a fresh BinaryFormatter before every later file: CertificateTypes, ServiceTypes, ExportCountries, GrainCarriers, SampleMethods, InspectionTypes, Products, Commodities, Classes, Subclasses, ACCAbbreviations, Grades, CAFs, Factors, Limits, AflatoxinRemarks, RightsDefinitions and VomitoxinRemarks. The name made sense only for the first block. Every later use reads as if a certificate-type dependency were involved. The consignee block has its own problem: the list returned by getAllConsignees is called cosnigneeList, and a search for "consignee" misses it.

Because the variable is general-purpose, I'm renaming it to formatter. For the consignees, the list is every consignee on the server, and it is later filtered against consigneeConfigList to build App.myGlobals.consigneeList. So allConsignees describes it and keeps it distinct from the global list. These are local variables, so the rename stays inside this method. Nothing outside depends on the old names. Other files in the same cleanup get the same treatment, for example tmp and t becoming userRights and rightsDefinition, and mostRecent becoming ticketInspections.

I considered going further while I'm in here. One option is to use a single formatter instance instead of creating a new one before each file. Another is to fold the repeated open, deserialize and close sequence into a helper. Both would change the structure of a long method and make this harder to review as a pure rename. I'm keeping each new BinaryFormatter() and each File.Open/Close pair exactly as it is. The statement order, the casts and the progress-bar updates also stay untouched. The only difference should be the identifiers.

The risk in a rename like this is missing an occurrence or creating a collision. The formatter variable is reassigned in many separate blocks spread over a long method. Every reassignment and every Deserialize call has to move together, or the build breaks on an undeclared name. I still need to check that nothing else in the method's scope is already called formatter or allConsignees. That includes lambda parameters and any nested blocks between the hunks I'm editing, since C# rejects a local that shadows another in an enclosing scope. The consignee name appears four times: the declaration, the assignment from the service, the OrderBy call and the Count call. It also appears a fifth time inside the foreach lookup against consigneeConfigList. All five must be updated.

Nothing else in the project should need to change for this file. The variables are not fields and are not captured by anything that outlives the method. The comments in this method don't mention the old names, so no comment text needs editing here. In the rights file the explanatory comment does name the variable, and I'm updating it alongside.

For verification, the main check is that the project compiles. After that, startup loading should behave exactly as before. Every App.myGlobals list that was populated from its .xml file should still be populated with the same contents. consigneeList should still contain the configured consignees, with missing ones fetched individually through getConsignee. The progress messages and percentages should also step through the same sequence. A quick smoke run of the loading screen plus a spot check of a few lists is the appropriate test. Automated coverage of this method probably doesn't exist and still needs a look.